Picture objects can be created with no category (which gives Unknown) or with a category and its data, but not with just a category. The picture list can move an entry only to the front. Callers need to create a categorised picture before its data is loaded, and to move a picture to any chosen position in the list.

Right now the picture class has a parameterless constructor that sets Properties to a new PictureInformation with PictureCategory.Unknown. Its other constructor takes a category and a BufferedData. A caller that knows the category but has no data yet must pass Nothing for the data or set things afterwards. So I'm adding a constructor that takes only the category and builds Properties the same way as the other two. On the collection, the existing Promote(index) takes the item out and inserts it at 0. I'm overloading it with Promote(index, toIndex), which removes the item and then inserts it at the target.

The main edge case is that after RemoveAt the list has one fewer item. A toIndex equal to the old Count would then be past the end. I clamp it with Math.Min(toIndex, Count), so a large target appends the item. A negative toIndex is not clamped, and an index out of range still fails at items(index). Tests should cover a move toward the end and toIndex beyond Count, which should append. They should also check that toIndex 0 gives the same result as the single-argument Promote.